This client screen checks the form state using old names for adding and editing a record. Those names no longer match the single agreed set of form-state names used across the masters screens. The screen should keep behaving the same way in add and edit states under the unified names.

Today this handler tests for `FormStates.Edit` to keep NetBanking on the first holder locked when the box is checked. It tests for `FormStates.Insert` twice. The first time it disables the guardian section in nomination details. The second time, after `ValidateProductAndStatus`, it turns off preview, print and the related buttons for a client that has not been saved. Other screens used `New`, `Add` and `AddNew` to mean the same "adding a new record" state. They are being brought onto one name for adding and one for updating an existing record, so the old members here probably no longer exist and this file would fail to build.

I map `Edit` to `UpdatingPrevious` and `Insert` to `AddingNew`. That keeps each check's meaning, including the order where the button-disabling block runs after `ValidateProductAndStatus`. The comments still say "Edit mode" and "Insert mode". They remain accurate in spirit, so I leave them. A test should pin down two things. In the adding state, the guardian section and the preview and print buttons start disabled. In the updating state with the box checked, NetBanking stays disabled.